If the Licences table holds a row with no expiry date, loading the licences throws, and the application fails to start. The query already accepts rows whose EXPIRATION_DATE is NULL, so such rows are legitimate data, and one of them should not stop the start. Licence rows with an empty expiry should load without an exception for all three licence kinds (mir_lic, mdph_lic and the MZP licence), and the start-up check should still succeed. Licence loading also needs to keep compiling now that the database result is no longer typed as a table.

The licence loader runs a SELECT against Licences that deliberately lets through rows where EXPIRATION_DATE IS NULL. Inside the loop, each recognised APPLICATION_IDENTIFIER sets its flag and then calls Convert.ToDateTime(dr["EXPIRATION_DATE"]). For a NULL column the DataRow hands back DBNull.Value, and Convert.ToDateTime throws on DBNull. It does not return DateTime.MinValue. The comment above the mir_lic branch claims the conversion produces MinValue, which is wrong, so the real result is an exception partway through the loop. The mdph_lic and MZP branches have the same call, so any of the three kinds can fail this way.

I'll test dr.IsNull("EXPIRATION_DATE") before converting and use DateTime.MinValue when it is null. That yields the value the comment already describes, so I only need to reword the comment to drop its claim about Convert.ToDateTime. I could filter NULLs out in the SQL, but that would change which rows set the licence flags. Swallowing the exception would hide other bad data. A null check on the single column keeps the query and the flags exactly as they are. How the getters interpret MinValue is not part of this task, and I'm leaving it alone.

Separately, dbr.Result probably no longer has the static type DataTable, since the same Result property also carries scalar values. The loop therefore needs (dbr.Result as DataTable).Rows to compile. The State check before it stays as it is. MAXIMUM_IDENTIFIERS still goes through Convert.ToInt32 without a null guard, so a NULL there would still throw. That is outside this task, but it is worth a later look.

A test should insert an mdph_lic row with MAXIMUM_IDENTIFIERS set and no EXPIRATION_DATE into the Config database. It should then assert that BeforeRun.CheckAll() returns true, and clean the row up afterwards so the other tests sharing the collection are not affected. Covering the other two identifiers the same way would be cheap and would catch one of the three branches being missed.